The test helpers for the main form repeat the same small pieces in several places. The reflection lookup for private fields of MainForm is written out twice, once for reading and once for writing. The "pixel is exactly this colour" comparison is hand-written as a lambda in Centre and again in several UI tests. I want one shared way to do each of these so the tests read more simply and stay consistent. Test behaviour must not change.

Today the TestForm test double has Field<T> and SetField. Each one calls typeof(MainForm).GetField with BindingFlags.NonPublic | BindingFlags.Instance, and the only difference is whether GetValue or SetValue runs next. I'll move that lookup into a small static helper that both methods use. That way the binding flags live in one place, and if the lookup ever needs adjusting it happens once. A missing field name still ends in a null dereference, exactly as now, so nothing changes for callers.

The colour comparison is the bigger duplication. Centre compares GetPixel(x, y).ToArgb() with colour.ToArgb() inline. The tests build the same predicate by hand for the primary sides in the 3x3x3 check, for maroon after pausing, and for cyan after a press. Count already takes a Func<Color, bool>, so a public static factory that returns that predicate fits naturally. Centre can use it, and so can the test files. Comparing by ToArgb is deliberate, because Color equality also compares names, and known colours would not match bitmap pixels. The factory must keep ToArgb. I'll update those three call sites in the other test file to use the factory. The existing tests are the check here: they should pass unchanged, and the thresholds they assert on should give the same counts as before.